The touch-handler accessor on our base behaviour and the colour member of the text mesh component are being renamed across the project, to touchableObject and Color. BoothListTab still uses the old names. Without an update it will not build, and tab touch handling and label colouring would stop working.

BoothListTab reaches its touch handler through the inherited touchable accessor. It uses that accessor in setup, where the down event just returns true, and in the touchesEnabled getter and setter, which read and write IsTouchEnable and swap the sprite shader. In the deselected styling it turns gradients off and writes a light blue straight to tabText.textMesh.color. Both members are being renamed project-wide, and other views such as GarageSoftKey, TMInfoView and ProfileEditorView get the same treatment. So this file needs the same mechanical rename. Behaviour should not change.

I'll rename each use in place rather than add local aliases or a shim, so every caller matches. In the styling code, useGradient stays set to false before the solid colour is applied, keeping the order the same. The shader swap in touchesEnabled does not change. Other files that use either old name probably need a look too. To check it, the project should compile, and a tab should still respond to presses, enable and disable correctly, and show the same label colour when deselected.